The method that refreshes the cursor data grid reuses one local variable, tmpindex, for the row index of the "Live", "Min" and "Max" rows and of each cursor's row. The name says nothing about what it holds, so readers have to trace each call to CursordataGridViewRowIndex to see that it is always a grid row index. Please give it a name that states its purpose. The grid must still show the same values in the same cells: the same rows, columns, number formats and error handling as today.

Today this part of the refresh routine, which runs after DeviceClockGen.Start and CaptureLabel, calls CursordataGridViewRowIndex four ways: for "Live", "Min" and "Max" with a second argument of 0, and for each ScopeCursor in IxvotixScope.Cursors with item.Name and -1. Each result goes into the local tmpindex, which is checked against -1 and then used to index CursordataGridView.Rows. For the summary rows, channel i is written to column i + 1, but only when the row's Cells.Count is greater than i + 1. Values use the "{0:0,0.######}" format. For cursor rows, each channel gets the Y value at the cursor's X position, formatted with "{0,0:0.00}", in column channel.Index + 1. The "Time" cell gets item.Position.X. Both of those writes sit inside try/catch blocks that swallow any error.

Nothing here is broken. The issue is the name. "tmpindex" hides the fact that the variable always holds a row position in CursordataGridView. The code also indexes cells by column, so a bare "index" invites confusion between rows and columns. The comment about column 0 holding the row label makes the row/column split important to anyone reading it. I'll rename the variable to rowIndex. That matches its only use, Rows[...], and keeps it apart from the loop variable i and from channel.Index, which refer to columns.

I could instead split it into four separate variables, one per row kind, or pull the three near-identical Live/Min/Max blocks into a helper. Those changes go beyond what was asked, and the blocks differ only in which row label they look up and which array they read. A helper would be reasonable later, but it changes structure and would need more review. A pure rename keeps the change mechanical and easy to verify.

The variable is local, so nothing outside the method is affected. Every assignment, every -1 check, and every Rows[...] access must use the new name, including the two inside the try blocks. The name rowIndex must not already be in use in this method or hide a field. I still need to check that across the whole method, since part of the body around the per-channel try block isn't something I've confirmed. Everything else stays exactly as it is: the -1 sentinel checks, the Cells.Count guards, the format strings, the column offsets, and the empty catch blocks.

Since behaviour must not change, the useful test is a regression check on the grid contents. With a scope that has some channels and cursors, the Live, Min and Max rows should show the same formatted values in columns 1 onward. A row whose lookup returns -1 should be skipped. Rows with fewer cells than channels should not throw. Each cursor row should still hold the per-channel Y values and the Time value. A clean compile already shows that no reference to the old name is left.